The department registration control, along with several sibling controls, declares its update event with long hand-written add and remove accessors. Each runs a compare-and-swap loop over a private delegate field with an unclear name, and each raises the event by calling that field directly. This is a lot of noisy, repetitive code that is hard to read and easy to get subtly wrong. Replace it with an ordinary event declaration, keep subscribers notified at the same points with the same arguments, and drop redundant casts in the nearby database calls.

Today ucRegDepartment declares onUpdate with custom add and remove accessors over a private UpdateDelegate field named lr. Each accessor reads lr, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It retries until the swap lands on the value it read. The register, modify and delete paths then raise the event by invoking this.lr directly with JOB.JOB_OFFICE, a job code, and the department code from txtCode. The only reason the file imports System.Threading is that CompareExchange call.

The accessors add nothing over a plain field-like event. The C# compiler already generates this same lock-free Combine/Remove loop with CompareExchange for a field-like event, so subscribe and unsubscribe behave the same when handlers are added from several threads. What we have is roughly thirty lines of boilerplate, a backing field whose name says nothing, and a comment describing machinery the language provides for free. The same pattern appears in RegTerminalDrawingFm, the user/visitor editing control and ucSetPicturePopup, so I am cleaning them up together.

I could keep the explicit accessors and just rename lr to something readable, but that still leaves code a reader has to verify line by line. A lock-based add/remove is another option, but it would change the concurrency behaviour for no gain. Declaring "public event UpdateDelegate onUpdate;" is the smallest form that keeps the public surface identical. Subscribers still write onUpdate += and -=, and inside the class the event name works as the delegate, so this.lr(...) becomes this.onUpdate(...) with the same arguments at the same three places. With CompareExchange gone, the System.Threading import has no user and can go.

Edge cases to watch. In this control the raise sites call the delegate without a null check, both before and after. If nothing has subscribed, that call throws, just as it does today, and it needs its own look rather than being folded into this cleanup. The delete path raises JOB.MODIFY while broadcasting JOB.DELETE. I carry the arguments over unchanged so this change stays purely structural. Also, the department event carries no new modifier, unlike the terminal drawing form, which hid a base member. That form is handled with its own file.

While I am in the file I am dropping the (short) casts on the literal counts passed to dbRecordWrite and dbRecordUpdate. A constant int that fits in a short converts implicitly, so the casts are noise if the parameter is short. I still need to check the signatures in UDBClient. If an int overload exists next to a short one, removing the cast would change which overload is picked. The comment says the count must match the number of columns in the object array, and the values 2 and 1 stay as they are.

For testing, I want a check that a handler subscribed through onUpdate fires once on a successful register with JOB.JOB_OFFICE, JOB.ADD and the code. It should also fire on modify and delete with JOB.MODIFY and the code. Two subscribed handlers should both run, and a handler that is removed should no longer be called. The database writes should still get the same table names, conditions and column counts. A build of the solution should also confirm that no other code reached into lr or relied on the explicit accessors.